The hook for the `TMPro.CaretInfo` constructor can fail to compile. Inside `namespace On.TMPro`, the bare `System.Type` reference can resolve to something other than the real `System` namespace if another `System` name sits closer in scope. The hook accessors should build the constructor signature using the real framework type, whatever nested namespaces exist.

The `ctor` event accessors look up the constructor through `typeof(global::TMPro.CaretInfo).GetConstructor(...)`. They pass a parameter-type array written as `new System.Type[] { ... }`. The `TMPro` types in that expression are already fully qualified with `global::`, namely `global::TMPro.CaretInfo` and `global::TMPro.CaretPosition`. The array's element type is written as a bare `System.Type` instead. C# resolves `System` by looking first in enclosing namespaces. Since this code lives in `On.TMPro`, a namespace or type named `System` under `On` or `On.TMPro` would shadow the framework `System`, and the lookup would fail or bind wrongly.

The fix is to write `global::System.Type` in both the `add` and `remove` accessors, to match how the `TMPro` types in the expression are written. I prefer this to a `using` alias because it keeps each expression self-contained, in the same style as its neighbours. Runtime behaviour does not change: the same `(int, CaretPosition)` constructor is resolved with the same binding flags. Other hook declarations of this shape should probably get the same check. A test should compile this hook next to a namespace named `System` inside `On`, and confirm that adding and removing the hook still targets the `CaretInfo(int, CaretPosition)` constructor.